The mod still lacks a working blast furnace: its core, tuyere and hopper blocks have no registered behaviour, so they cannot form, be charged or opened. Players need a furnace that takes ore, coke and lime from its column and hopper, burns with bellows air, and smelts.

The mod system's start method registers a class for each machine it ships: the wind furnace with its firebox, the unseasoned graphite crucible, the retort smelter, the stack kiln. The engine binds block JSON to C# through these registration names. The blast furnace classes exist now, but the engine does not know them yet. I add the registrations next to the other smelting machines: BlockBlastFurnace with the BlastFurnace entity, BlockBlastFurnaceTuyere, and BlockBlastFurnaceHopper with the BlastFurnaceHopper entity. The tuyere has no entity of its own, probably because the core handles air blown into it. The names must match exactly what the block JSON references. A misspelling would only show up at load time.

The hopper entity's inventory ID needs its position built in, so each hopper keeps a separate inventory. The tests should pin down the whole path on a furnace built without skipping steps: form the core, charge it through the column, ignite it, pump the bellows into a tuyere, and check the smelted pool. They also need to cover opening the hopper with a right-click.